The identity and barcode jobs on the job list (B1–B6) have no tests yet. Each one needs a test that runs a unit against the simulated device, with the operator's scans handed to the running task the way its panel hands them. This would catch regressions in label scanning, serial handling and archive naming. Writing those tests means reusing the harness steps that the device-setting tests already rely on.

The device-setting test class already has the small steps these new tests need. Saved reads a setting from a saved-settings entry in the archive. Save builds a saveSettingsTask element. Operate hooks a task's Starting event and acts on it a little later on a pool thread, as the panel does. Progress collects the states a named task reports through Update. All four are private static, so another test class cannot reach them. I want a separate identity-task test class that imports them with using static, next to the helpers from DeviceCheckTests. Copying them would fork the harness. Moving them into DeviceRun or a shared helper class is possible, but it is more churn than widening their access.

So I change the four from private to internal static and leave their bodies alone. They stay inside the test assembly, not public. I also have DeviceRun accept a model element whose attributes are set on the model, for settings like sigmasure. The proof that the widening is enough is simply that the new tests compile. For example, the B1 test uses Operate to feed two barcodes to a BarcodeScanTask and checks through Progress that it reports only "ResetBarcode".